The collapsible header control in BRASATEC.Desktop.WinForms.Core has two problems. First, when the header is indented, clicking on the header text does nothing. Clicks to the left of the text toggle the checked state instead, so users must click empty space to expand or collapse. Second, every repaint allocates GDI+ brushes and a string format and never releases them, which slowly leaks handles in long-running forms. Clicking the visible header text should toggle the control, and painting should no longer leak resources.

In the paint handler, the background, the header bar and the caption text are each drawn with a SolidBrush created inline and never disposed. The StringFormat used for the header text is also left undisposed. Paint runs often, so these GDI objects pile up until the finalizer reclaims them. I wrap each brush in a using block scoped to its single fill or draw call. I also dispose headerTextFormat once DrawString is done with it. I keep the brushes per call rather than caching them as fields, because BackColor, HeaderBarColor, ForeColor and Enabled can all change between paints, and caching would mean tracking those changes. The text brush still has to pick InactiveCaptionText when the control is disabled.

The mouse handler has the real bug. With IndentedHeader set, it tests e.X > _headerTextLocation.X - _textWidth and e.X < _headerTextLocation.X. That window lies to the left of the text origin. But DrawString renders the caption starting at _headerTextLocation.X and running rightward. The hit area should run from _headerTextLocation.X to _headerTextLocation.X + _textWidth, still limited to Y below _headerHeight. I need to confirm that _textWidth is measured with the same font and text as the paint code. If the alignment is not Near, the drawn origin could differ, so that branch probably needs a look.

A test should click just right of _headerTextLocation.X inside the header and expect Checked to flip. It should click left of that X and expect no change. Clicks past X + _textWidth or below the header should also leave Checked alone.